The instructions screen in BelmeRa.Transactions.Instructions does not build. Three lookup completion handlers (client list, ISIN details, NSDL DP details) try to detach themselves from `HelpersRef`, which is the service-reference namespace and not the client object. The CCMID lookup code also validates `txtCCMID`, which is probably no longer the name of the control on the form. Several other screens have the same kind of broken reference. I want the screen to compile again. Each handler should detach from the client it was attached to, so repeated lookups run it only once. A failed or empty CCMID lookup should flag the correct input field.

In the completion handlers `Helpers_GetClientListCompleted`, `Helpers_GetISINDetailsCompleted` and `Helpers_GetNSDLDPDetailsCompleted`, the first statement is `HelpersRef.XxxCompleted -= ...`. `HelpersRef` is where the EventArgs types live, such as `HelpersRef.GetClientListCompletedEventArgs`, so it is a namespace and not an object that raises events. That statement cannot compile. Even if it did, it would not remove the subscription from the proxy instance. The handlers are written to detach themselves after each completion. If that detach fails to reach the proxy, every later request fires the handler once more for each earlier subscription. The client the handlers are attached to is probably the `Helper` field, so the detach should go through that field.

I am using the field rather than casting `sender`, because the other screens being fixed alongside this one follow the same pattern: they detach through the named client field (`serviceClient`, `Transac`). I still need to confirm that the `+=` for each of these three events goes through `Helper` as well, and on the same instance. If the subscription and the removal use different instances, the removal does nothing and raises no error, so the duplicate-call problem would come back without any warning.

The CCMID validation in both branches calls `DoValidate` on `txtCCMID`. That includes the branch where an empty `e.Result` clears `CCMIDBOID` and shows `Constants.AccountNotExists`. The control on the form is probably `txtPledgeCollateralId`. I need to check that it is bound to `CCMIDBOID`, so that its validation reflects the cleared value.

To check the fix, the project should build first. Then I would run a client or ISIN lookup twice and confirm the completion logic runs once per request. Finally, a CCMID lookup that returns an empty result should clear the BOID and name and mark the pledge collateral field invalid.